The same quoting rule for text placed inside SQL literals (doubling backslashes and single quotes) is copied by hand across the log writer, category lookup, keyword saving and the import forms. Keep one shared rule so every caller quotes text the same way.

Today 日志 builds its insert by calling text.Replace("\", "\\").Replace("'", "''") inline. The same chain is repeated in Form1's 询问分类id, in 配置文件路径写入, in the keyword scraper, and inside the private 转义 of 从淘宝导入 after HtmlDecode. Each copy could drift, for example by dropping the backslash step or swapping the order. I add a public 转义 to DatabaseHelper that returns the escaped inside of a quoted literal, and 日志 uses it. Each caller switches to it. 从淘宝导入 keeps its own 转义 as a thin wrapper, because it also HTML-decodes first.

I keep the order fixed: backslashes are doubled before quotes, as every inline copy does; the quote step adds no backslashes, so neither step doubles what the other adds. A Nothing argument still throws, as the inline code does. A test should pin that a\b'c becomes a\\b''c, that \' becomes \\'', and that plain text passes through unchanged.